The headless host can't yet exercise the date-spot stat practice/perform flow or the stats bars. The levelling stat box prefab comes up with its perform button already visible, so the test can't check that performing needs enough charm. Every part field of the same type resolves to one shared object, so separate stat bars such as a charm bar can't be found by name or told apart. The screen dump also says nothing about bar fill or tinted images. The host should match the game closely enough for these stats scenarios to be written as tests.

Right now `Shared` returns `Prefabs.Asset` unchanged for any field listed in `PrefabFields`, and that includes `DateSpot.levellingStatBox`. Whatever state the asset has is what the test sees. In the game, `LevelingStatBox` keeps `performBtn` hidden and only shows it once `minPerformStat < statToPerform` holds. In the host, the button is probably live from the start. So I can't assert that "performBtn" is missing before the player has enough charm. I'll keep a short table of `Type.field` names, and when one of these prefabs is fetched I'll use reflection to set each matching field's gameObject inactive. I'm listing `hud` there as well. That's a guess from the prefab side, and the real `hud` should still reach the box through its own wiring, so that needs a look once the tests run. I'm keeping it as a table instead of a per-type branch, because that's how `PrefabFields` is already kept.

The second issue is in how non-prefab fields are created. `_shared` is keyed only by type, so the first field of a type creates the object and every later field of that type gets the same instance back. That's the right behaviour for panels, which really are singletons. It's wrong for types in `Parts`, which are small pieces owned by the object holding them. A stats window with several bars ends up with one bar under a generic name. My plan is that when the type is in `Parts`, I skip the cache, create a new instance, and name its gameObject after the field, for example "charmBar". Non-parts keep the cache exactly as now. The active flag already keys off `Parts`, so I'll reuse that same boolean. One edge case is that a part is now never stored in `_shared`, so a later lookup of that type won't find a stale part there.

For visibility, the dump should print the fill amount of a `ProgressBar` and the RGB of any `Image` whose colour isn't white. That way a test or a person reading "status" can see bar levels and tints. The RGB values are printed as 0–255 integers. The fix in `LevelingStatBox` that pays `additionMoney` on perform instead of `expenseMoney` belongs with this work, because the new test checks the resulting money. `Play.Talk` also has to stop once pressing next leaves the screen unchanged, or it could loop on a talk that never ends.

The tests should pin down several things. "performBtn" must be absent at low charm and present at 200 charm. Practice should cost money and raise charm by `Constant.statOnHangout.charm`. Money should come out at 1150 after performing and practising. `charmBar` should be filled at 200/300.